Importing vouchers from an Excel file in the background breaks when conversion fails. The import can crash on a null result or rethrow on the background thread, and the busy indicator can stay visible. Users should instead see an Excel error message, and the busy state should always clear.

Right now the background import calls ConvertDataTableToVoucherList(ImportListVoucher) and reads ListVoucherMainImport straight off the result. The comment says that result is null when conversion fails without rethrowing, so a bad file becomes a NullReferenceException. In the catch block, when ExceptionPolicy.HandleException returns true for "UI Policy", the code rethrows on a background thread, where nothing meaningful catches it. Nothing in this method resets IsBusy on the error path either.

My fix stores the converted object first and falls back to null for listVoucherImport, while still raising the notice for ListVoucherImport. Instead of rethrowing, I marshal a DialogHelper.ShowErrorMessage call with the "ExcelException" language text onto the UI dispatcher with BeginInvoke, because this code runs off the UI thread. A finally block collapses IsBusy in every case. Whether setting IsBusy from the background thread is fine depends on how that property notifies, which probably needs a look. A test should check that a failed conversion leaves ListVoucherImport null and IsBusy collapsed.